The fields holding the dongle's USB vendor and product ids are called DeviceName and HostID, and the Communicator calls them name and hostID. The names suggest something else and mislead anyone reading the registry lookup. They should be named for what they actually hold.

Today the Configuration constructor reads the constants, puts the UsbVendorIdKey value into DeviceName and the UsbProductIdKey value into HostID. Init_event passes both into the Communicator constructor, which stores them as name and hostID. TryConnect then formats them into UsbDeviceKey to find the registry entry for that vendor and product id. So the values really are the USB vendor and product ids, and only the names are wrong. The doc comment on Init_event also says the Communicator takes its "name" from the configuration.

I'm renaming the fields to UsbVendorId and UsbProductId, and the Communicator parameters and fields to usbVendorId and usbProductId. Their order stays the same, so the format arguments do not move. I'll fix the Init_event comment at the same time. Behaviour doesn't change, so no new test is needed, but the project must still build. I still need to search the project for any other reads of DeviceName or HostID, which would break.